The sailing panel text code carries noise that builds and code analysis complain about. The doc comment for `Text` describes a `position` parameter that doesn't exist, while the real `x` and `z` parameters go undocumented, and there are redundant casts. I want this cleaned up with no visible change in the panel text.

`Text` takes `x` and `z` as separate floats, but its XML doc still has a single `position` parameter described as "World X and Z". The doc tooling probably flags the unknown name and the two undocumented parameters. The fix is to document `x` and `z` each on its own line. The heading and the two coordinates are also cast to double before `Math.Round`. For a float argument, overload resolution already picks the double overload, since float converts implicitly to double but not to decimal. So the casts change nothing and can go. The same tidying fits elsewhere: the float cast on `m_hoverShowDuration` in `CreatureHealth.Hide`, and a `using BepInEx.Configuration` that appears unused in another Core file.

Because the same `Math.Round(double)` overload runs as before, midpoint handling (banker's rounding) and the "000" heading format stay the same. The output string should be identical. A test should check that `Text` gives the same string for a few inputs, including negative speed, midpoint values like 2.5 for x, and a heading near 360.